When this goo type is previewed in the Rhino viewport while its Value or surface display proxy is null, the wire and mesh preview methods throw a null reference error. Preview should quietly draw nothing in that state instead of failing.

Right now DrawViewportWires resets _boundingBox to Unset and then loops over Lines, building a plane-to-plane transform from Value.LoadTransferSurface.Polygon.LocalCoordinateSystem. That dereferences Value with no check, so an empty goo (Value is null) throws on the first line. After the loop it calls surfaceDisplayProxy.DrawViewportWires, and DrawViewportMeshes forwards to surfaceDisplayProxy.DrawViewportMeshes. Both throw when the proxy was never created, which probably happens alongside a null Value.

I'll return early from DrawViewportWires right after the bounding box reset when Value is null. That leaves the box Unset, so nothing stale gets reported. I'll also switch both proxy calls to null-conditional. Handling only Value would still leave DrawViewportMeshes open, since it has its own path. A test should build the goo with a null Value and no proxy, call both draw methods without an exception, and check that the bounding box stays Unset.